The Accounts Summary report counts every ledger entry as an expense, even entries recorded as Credit. Money that comes in through the ledger therefore shows up as a debit, and total credit, total debit and balance all come out wrong. Credit ledger entries should be listed as credits and added to total credit, both on screen and in the printed summary.

The summary query unions bill payments with rows from Ledger. The Ledger half hardcodes 'Expense' AS Type, so the stored Type column ('Credit' or 'Debit', judging by how AddLedgerEntry is called) is thrown away. The on-screen totals loop adds only "Bill Payment" to totalCredit and "Expense" to totalDebit. The print path adds "Bill Payment" to credit and everything else to debit. A credit ledger entry therefore always lands on the debit side. I'll make the SQL keep the type with CASE Type WHEN 'Credit' THEN 'Credit' ELSE 'Expense' END. That way Debit rows, and any other value, still read as "Expense", and the existing labels and debit handling stay as they are. Both the totals loop and the print loop then need to treat "Credit" like "Bill Payment".

For the test, I'll add a 50 Credit ledger entry dated today to the existing Accounts Summary scenario. The test should check that the grid grows from 61 to 62 rows and that the label reads credit ₹350.00, debit ₹60.00 and balance ₹290.00. That pins down the credit going to the right side without any change to the debit total.